After a picture is loaded into the picture box through its menu, the image file stays locked for as long as the image is shown. Users cannot move, rename, delete or overwrite that file. Loading a picture should leave the file free.

Right now the load path assigns Picture.Image from Image.FromFile(FFileNameTemp), and the comment already admits that this keeps the file open while the image lives. GDI+ holds the file handle open for lazy decoding, which is why the lock lasts. Simply disposing or closing a FileStream after Image.FromStream would not work either, because GDI+ needs its source stream to stay alive for the image's lifetime. So I'll read the whole file with File.ReadAllBytes and hand Image.FromStream a MemoryStream over those bytes. The file handle is closed as soon as the read completes, and the memory stream lives on with the image.

I'll keep the order inside the existing try block, so FileName and Changed are still updated only after the load succeeds. Failures from the read or the decode still land in the same handler. That needs the System.IO import. A test should load an image and then delete or overwrite the source file while the image is still displayed.